When a data file carries an inline XML schema, date/time columns are not mapped to the DateTime service object type. Columns declared as System.DateTime should describe as DateTime properties, just as int, string and bool columns map to Number, Text and YesNo.

The type mapping table in the service keys on type names: "Int32" goes to SoType.Number, "String" to Text, "Boolean" to YesNo. The date entry, though, is keyed as "Date". A DataTable column of System.DateTime is probably reported as "DateTime" when the schema is discovered, so that lookup finds nothing and the column doesn't get SoType.DateTime. The fix is to rename that key to "DateTime" so it matches the other keys, which are also CLR type names. The comment says DiscoverXMLFileSchema reads these mappings back from configuration under an exact key, so the mapping must still be registered before discovery runs. I am not reordering anything.

The test builds a DataTable with int, string, bool and DateTime columns and writes it to a temp file with XmlWriteMode.WriteSchema. It then runs Describe and asserts the ServicePackage succeeded. Last, it asserts the ServiceObject properties read "id:Number,name:Text,done:YesNo,due:DateTime" in column order.